The 2D room and wall views each build their child mesh-view entity by hand: create the entity, name it, parent it, and add a mesh filter, renderer and visible component. The two copies can drift apart. Both should share one construction path, and rooms should behave as they do today.

Right now Create2DRoom parents the room entity and then builds a child BaseEntity named "Room2D_" plus the room name. It gives that child a MeshFilter and a VisibleComponent wrapping a new MeshRenderer, and stores view.cached in room.view2D. The selectable's highlight then uses that renderer. CreateFullWallViews does the same steps with a "Wall2D_" name and stores the result in wall2D. I'll move this into a helper on the base entity that parents the view under the entity's own transform and returns the cached components. Both callers shrink to one call.

The highlight must still get the same renderer, which it can now reach through room.view2D.visible.meshRenderer. Naming, parent order and the Refresh call stay the same. A test should check that the room's view2D has a child named "Room2D_…" with a mesh filter and renderer, and that the highlight points at that renderer.